The Visualizacion members in Modelo.Configuracion are now reached through a static class rather than a namespace. This form and the other UI files that import it no longer resolve those names. They need to build again, and service lookups must not become ambiguous.

This dialog imports Modelo.Configuracion.Visualizacion as an ordinary namespace and pulls in Modelo.Factorias.Servicios with using static at file level. Visualizacion now probably has to be imported as a type. Another file already imports a nested VisualizacionFichaOportunidad, which fits that. So I switch it to using static.

That raises a risk. If both static imports sit at file level, any member or nested type name that Visualizacion and Servicios share becomes ambiguous. Which names collide still needs a look. I move the Servicios import inside the Comun.Oportunidades.Formularios namespace block, because C# resolves inner-scope usings before outer ones, so service calls keep binding to Servicios. That beats qualifying every call site. The other forms and panels get the same treatment, and stale usings come out along the way. A build of the whole solution is the real check, plus opening this dialog to confirm that invoicing still reaches the right services.